Version objects in the version service, and many other classes with their own equals and hashCode, do not behave as custom equality when used through a base reference. Hash-based collections and lookups then probably fall back to identity instead of the intended release/patch-level comparison. Equality and hashing should dispatch to these implementations.

The version class declares equals and hashCode as new virtual methods. If the common base class already has virtual equals and hashCode, as it probably does, these declarations hide those methods rather than override them. A caller holding the object as its base type, such as a collection or map, then runs the base implementation. So two versions with the same release and patch level may not compare equal there, and their hashes won't follow the 17/37 scheme. Other classes have the same problem, some with non-virtual declarations that hide the base methods too.

The fix is to mark both methods as override and leave their bodies unchanged. That makes them the real implementations and stops the hiding warnings. I have to confirm that each affected class's base declares matching virtual signatures, or the build fails. A test should compare two versions with equal release and patch level but different descriptions through a base-typed reference and check that equals is true and hashCode matches. It should also check that they collapse to one entry in a hash set.